Options and suspension tuning do not survive a restart on devices whose locale writes decimals with a comma. Both are stored as comma-separated text, so a volume of 0.25 or a stiffness of 450.5 saved in such a locale breaks apart when it is read back, giving wrong values or a failed load. Saved options (music and sfx volume, layout, handedness, graphics, pro mode, helmet) and per-level, per-track, per-truck tuning should come back exactly as set, whatever the device's number format. A test should guard this.

The save rules test today writes options with SetOptions in one game, starts a second game from the same data, and checks GetOptions. It runs under whatever culture the test machine has, which probably uses a dot as the decimal separator. So it passes even though SaveManager formats floats with string.Format and reads them with float.Parse, both without a culture. Under a comma-decimal culture, 0.25 is written as "0,25". The reader splits on ',', so every field after it shifts, and float.Parse also reads with the current culture. Tuning has the same flaw in SetTuning and in both read paths of GetTuning, the stored Tuning key and the PreviousTuning fallback.

The fix belongs in SaveManager: format and parse with CultureInfo.InvariantCulture on both sides. The stored text then always uses dots and never collides with the field separator. I could switch to a different separator instead, but that changes the storage format and still leaves parsing tied to the culture. The int fields are unaffected either way.

The test has to reproduce the device condition. I clone InvariantCulture and set its NumberDecimalSeparator to ",". That needs no installed culture data and changes only the thing that matters. I set CultureInfo.CurrentCulture to the clone before either game starts, so saving and loading both run under it. I restore the previous culture in a finally block so a failed assertion cannot leak the culture into other tests.

I extend the test to tuning as well. It calls SetTuning(2, 3, 1, 450.5f, 12.25f, 300f, 8.5f), then compares GetTuning(2, 3, 1) in the second game. The fractional values are exact in binary, so exact float equality is fair. The test name should say it covers both options and tuning on a comma-decimal device. This covers the direct Tuning key path only. The PreviousTuning fallback gets the same parsing change, but this test does not exercise it. Values already stored in a broken form on such devices still need a look.